Terminals listening on ports above 32767 cannot be used. Reading the port column from the grid fails for such values, so the connection is never attempted. Any valid TCP port entered in the grid should work.

Separately, editing the path field while the digit-count field is empty can fail. Filling in the default of 13 triggers a second write of path.txt while the first write still holds the file open. Saving the path settings should always produce a complete path.txt. When the digit count is blank, it should be 13, with no error.

Every connect path in this file reads the port with Convert.ToInt16 before calling TcpClient.Connect. Int16 tops out at 32767, so a port such as 50000 throws an overflow. That happens in the conversion, before the try block around Connect, so the failure is not handled like a failed connection. The fix is to read the value with Convert.ToInt32, which covers the whole port range. The port field has to be an int for that assignment to compile, and I should confirm that. Out-of-range numbers will still be rejected, probably by Connect itself. The same Int16 read exists in the other connect paths of the project, including one with a comment claiming the port must fit in 16 bits. Those all need the same change, and that comment should go.

In textBox101_KeyUp, the code deletes path.txt, opens it with File.AppendText, and writes the first two lines. Only then does it put "13" into textBox152 if that box is empty. Setting the text can fire textBox152_TextChanged, which may rewrite path.txt while our writer still holds it. Probably that is the handler that deletes and rewrites the file. I will move the default assignment ahead of the delete-and-open, so any rewrite it triggers finishes first. The file is then written once with the final value. I will also wrap the writer in a using block, so the handle is released even if a write throws, and I will leave the written line order unchanged. checkBox33_Click has the identical ordering problem, and the TextChanged writer should get the same using treatment.

A test should connect to a terminal on a port above 32767. It should also trigger the key-up handler with textBox152 empty and check two things: no exception occurs, and path.txt holds five lines with 13 as the third.